The screenshot-and-share coroutine in PopupMatchResult uses cryptic local names (rdr, cam, txt), and the comment right above them already has to explain that rdr is not the serialized field. Other UI classes have the same terse naming. I want descriptive local names so the capture flow reads clearly, with no change to what it does.

The coroutine creates a screen-sized RenderTexture, disables UI interaction, and waits a frame. It then points RenderTexture.active and the UI camera's targetTexture at that texture, renders, and reads the pixels into a new Texture2D. After another frame it resets both targets to null, destroys the render texture, re-enables interaction, and passes the Texture2D to PopupShareFacebook.SharePicture. The local called rdr shares its name with a serialized field, which the comment has to point out, and cam and txt say little. I'll rename them to renderTexture, uiCamera and screenshot. The other option is to rename the serialized field, but that probably risks losing its serialized reference and touches inspector data, so renaming only the locals is the lower-risk choice.

Every use of each local has to change together, including the Destroy call, the camera reset after the second yield, and the SharePicture argument, or it won't compile. The yields, the order of operations and the resource cleanup all stay the same. PanelMain is getting similar renames (t to tutorialPopup, fallback to leagueIcon) as part of the same cleanup. There's no behaviour to test beyond a compile and a quick manual share to confirm the screenshot still reaches the share popup.